When ShakeDelay is longer than a frame, the camera shake lasts far past its Duration. Each step only subtracts one frame's unscaled delta time, even though it waits ShakeDelay. The shake should end after its Duration whatever the delay, and callers should be able to tell whether a shake is in progress.

ShakeCamera waits one frame so the camera can settle at the death screen offset, then records the original local position. It offsets x and y each step, yields WaitForSecondsRealtime(ShakeDelay), and decrements time by Time.unscaledDeltaTime. After a realtime wait, unscaledDeltaTime covers only the last frame, not the whole ShakeDelay. With a delay of 0.1 the countdown therefore runs several times slower than real time. I will subtract Mathf.Max(ShakeDelay, Time.unscaledDeltaTime) instead. That charges at least the requested delay per step and still counts a long frame in full. I considered measuring elapsed realtime directly, but that would restructure the loop for no clear gain.

I will also add a Shaking flag. It is set on entry, before the first yield, and cleared after the original position is restored, so other code can check it. Shaking probably needs a public getter, and that declaration still needs a look. The test sets ShakeDelay to 0.1 and triggers the shake. It should check that the camera moves and then returns to its still position once the Duration has passed.